When a threshold box receives a value outside the slider's range, the slider is clamped but the text box does not always show the clamped value. This happens when the slider already sits at that limit, so the box keeps the invalid number. The box should always show the value actually in effect. This applies to both the threshold and the default threshold.

Today the handler for txtShikii parses the input and clamps it. Above tkbShikii.Maximum it sets the slider to Maximum (the comment's example is 20 becoming 15). Below Minimum it clamps to Minimum. Otherwise it uses the value as is. It then relies on the slider's ValueChanged event to write the clamped number back into the text box. That event does not fire when the new Value equals the current one. So if the slider already holds 15 and the user types 20, the box keeps showing 20. The txtDefShikii / tkbDefShikii pair behaves the same way.

I will write tkbShikii.Value back into the text box unconditionally after the branches, and do the same for the default pair. I could instead compare values before assigning, but that adds branching for no gain. Writing the text redundantly after ValueChanged already did it should be harmless. I still need to check that setting Text here does not re-enter this handler in a loop. Tests should cover entering an out-of-range value while the slider is already at the limit, at both ends, for both boxes.